Several image conversion helpers, such as ImageFromBytes and the base64 decoders, assign their result to a local variable only to return it on the next line. The detour adds noise without adding meaning. Returning the value directly would make these small helpers easier to read, with behaviour left exactly as it is.

Right now the base64 image decoder, ImageFromBytes, and the bytes-to-Bitmap helper each build their result through Image.FromStream or new Bitmap(memoryStream). They store it in a local named image or bitmap and return that local straight away. Nothing reads the local in between. The same pattern appears in the size formatting helper in another file, which stores the "#.###" result in formatted before returning it. I want to collapse each of these into a direct return. Any exception still surfaces in the same place, so the existing try/catch blocks keep catching it, and the helpers that already return null on failure still do so.

Other parts stay as they are. The MemoryStream is created the same way and is still not disposed, and the stream position is still reset before new Bitmap. I am not changing stream ownership here, because both Image.FromStream and new Bitmap probably need the stream kept open. That would be a separate behavioural question. A test should check that valid base64 and raw bytes still produce images of the expected size, and that invalid base64 still ends up in the catch path as before.